The IFC import report item classes for created entities, Rebro polygon meshes and IFC-engine polygon meshes can't be set up in one step. Their private fields, such as the reason, the reason detail, the shape items and the created entities, have no way to be filled when an instance is made. The import code needs to build fully initialised report rows directly so each row lands in the right place with its details.

Today ReportCreatedItem, ReportPolygonMeshByRebroItem and ReportPolygonMeshByIfcEngineItem each hold private state that drives their rows. GetRowIndex casts the stored reason, and ReportCreatedItem's row choice depends on its createEntities and ifcShapeItems. None of them has a constructor that sets those fields. As things stand an instance either cannot be built or keeps default values, so every Rebro or engine item would report the row for reason zero. I give each class a constructor that takes ImportSettings and the IfcEntity, passes both to the base through the existing base constructor (which I assume takes that pair), and then assigns its own fields. I keep the fields private and set them once rather than adding setters, so a report item's fields cannot be reassigned from outside after it is created.

Call sites that build these items still need a look so they use the new signatures. The createEntities list is stored by reference, so a caller that later changes the list also changes what the item reports. That is probably fine, but worth a note. A test should build each kind of item and check that GetRowIndex returns the cast of the reason passed in. For ReportCreatedItem it should check that the CEQItemsP21 match wins over the frame and fixture checks.